The guild panel has several gaps. A "no guild" sync only marks the player as waiting and keeps the old guild, so the player is never told and the guild never goes away. The enemy stronghold list always shows ten rows, even for empty posts. Members' war defence posts never arrive with the member sync. The buff and war timers are blank until a later frame. The guild shop lists only items that have a cooldown. The wanted outcome is this:

- The player is told once a popup can show, and the guild is dropped when they confirm.
- Only held strongholds are listed.
- Defence posts are listed and follow changes.
- The timers show straight after the sync.
- The whole shop is listed with price and required guild level.

The guild tests encode the current behaviour, and most of it needs to change. The sync test expects ten rows in `strongholdList` after a plain guild sync, so one row is kept per post whether anyone holds it or not. After `CB_SynNoGuild` the test only checks that `Main.isNoGuildPopupWait` is set and the guild is still there; nothing ever acts on that flag. `SyncMembers` writes fields 1 to 4 of `RTPGuildMember`: uid, post, nickname and resource. It has no defence post, so `defPostList` has nothing to show. The shop test expects a row only for items in `sGuildItemHisMap`, with a zero cooldown printed for items that have none.

The timers are empty for a different reason. `InitPanel` passes `g.effectEndDeltaTime` and `g.warDeltaTime` straight into the labels. Those deltas are worked out by the guild's buff and war hooks, and those hooks ran before the object became the player's guild, so the values are stale. The fix is for `InitPanel` to run `OnUpdateBuff` and `OnUpdateWarStartTime` again from the stored end and start times, instead of trusting the deltas. The test then sends its own sync with a buff an hour from its end and a war that began four minutes ago. It checks that the deltas fall in narrow ranges, 3590–3600 and 350–360, and that both labels show `PanelGuild.TimeText` of those deltas before any frame runs. The ranges allow up to ten seconds of clock drift.

For defence posts, the member class gains a `defPost` field on mask bit 5, so `SyncMembers` takes a fourth value per member and writes mask 1 to 5. I considered keeping the existing per-post row dictionary keyed by `lastDefPost`, but a member synced again arrives as a new object and has no memory of its old post. So `RTPGuildMember.OnUpdateDefPost` reads the previous post from the guild's `memberDefPosts`, and the panel rebuilds the whole list after member changes and post updates rather than patching single rows. The test syncs three members: one with post 0 (no row), one at 5 and one at 3. It expects exactly "Post 3: m3" and "Post 5: m2", in that order. It then sends an `UP_STATE` with mask 5 that moves m2 to post 7 and expects the rows to follow. Later `SyncMembers` calls need the extra value added.

For "no guild", I want the main loop, not the RPC handler, to act. Once `gUIManager.canShowPopup` is true it clears the flag and shows `MSG_GUILD_NO_GUILD`, and the guild is dropped and `panelGuildGO` hidden only in the confirm callback. Dropping the guild immediately would pull the data out from under whatever screen is open. The test needs to pin each step:

- With popups blocked, a frame leaves the flag set.
- Once popups are allowed, a frame clears the flag and shows the message, but the guild is still present.
- Clicking the popup nulls the guild and deactivates the panel.

The test name changes to say this.

The shop should come from the guild shop table, `RTP_GuildShop`, in file order. Each row carries price and guild level, and the cooldown only when the history map has one for that item. The test's history map therefore shrinks to Copper Stamp alone. The expected rows become "Stamina Potion: price 50, guild Lv.1" and "Copper Stamp: price 200, guild Lv.2, cooldown 00:10:00". After the purchase reply, Stamina Potion's row gains "cooldown 01:00:00". Because every shop item now has a row, `UpdateItem` can simply update that item's existing row.

The stronghold checks become exact. A plain sync gives an empty list, and the war sync gives exactly the one row for Ann at post 1. That pins the rule that a post with no holder shows no row.